In the chest-opening code of TreasureChest, the spot 1.5 units above the chest where the open flash effect spawns is held in a local variable named `bob`. That name says nothing about what it holds, which makes the code harder to read. It should have a name that describes its purpose, with no change in behaviour.

When the chest opens, the code builds a Vector3 from the chest's x and z and its y plus 1.5. It instantiates the "Effects/open_flash" prefab there with no rotation, then sets isOpen. The local `bob` holds that position. The name is unclear and tells a reader nothing. The comment above already says the point is where the flash appears, so naming it for that purpose fits best. Folding the expression inline into the Instantiate call would also work, but a named local keeps the line readable.

This is a rename within one method, so nothing outside it refers to the local and no other code in this file needs to change. The same unclear-name cleanup is going on in related files, such as the factory methods' `newPrefab` locals, so I'll match their descriptive style. No test should change. Behaviour stays the same: the flash still spawns at y + 1.5 with identity rotation.